The article picker reads the selected row's item code and package flag by fixed grid position (5 and 11). If the grid's columns are reordered, the wrong values go back to the bill form. The selection should always return the code and package flag from their own columns, whatever the column order.

Today, when DG_ARTIKLI has rows, the OK path reads sSifra from column 5 and sPaket from column 11 of the current row. It turns a null value into an empty string and rejects the row if either value is empty. A comment already admits the weakness: 5 is cSifra (sifra_robe) and 11 is cPaket (ima_normativ), and reordering the columns changes what the bill form receives. I want to read through the column objects themselves, using cSifra.Index and cPaket.Index. Then the lookup follows the designer fields, and the numbers and the comment that explains them can go. The null-to-empty handling and the empty-value check stay exactly as they are.

The partner, payment-method and document-type pickers have the same pattern. I'm fixing them together, and I'm also renaming their DG_ARTIKLI_* handlers to match their own grids. In this form the handler names probably need a look too. A test should select a row and confirm that the code and package values come back correctly. A second test should move cSifra or cPaket to another position and confirm the returned values don't change.